The data model for the organisation chart and friend list still uses placeholder names, TestJson, TestTree, TestTeacher and TestChart, so it reads like leftover test scaffolding. Give these types meaningful names that match what they hold, across every proxy and view model that uses them.

In this proxy, GetFriendList fills an out parameter of type TestJson. It deserializes the HTTP response into that type with JsonHelper.FromJson and stores it in DrariBexUserManager.Instence.OrgChartInfo. The type is the organisation chart and friend payload: ChartList, TeacherList, TreeList and Friend. The "Test" prefix says nothing about that, and it spreads into every signature that touches the data. I am renaming the classes to OrgChartJson, OrgChartTree, OrgChartTeacher and OrgChartItem. This is a pure rename. Properties stay the same, and so do the JSON field names that the serializer matches, so deserialization should behave the same way.

Because OrgChartInfo and TeacherFriends change type, every GetFriendList overload in the other proxies has to change together with this one. So do the user managers' GetTeacherFromTreeItem and the view model that declares a local result. Any other references still need a project-wide search. A build is the real check. A small test should also deserialize a sample payload into OrgChartJson and confirm that Friend and TeacherList are still filled.